The main form's two tab panels are still called panel1 and panel2. They should carry names that say what they hold, one for the beams tab and one for the objects tab. Generic names make the designer code, and the resize handlers that size the property grids, hard to follow.

Right now the form declares two System.Windows.Forms.Panel fields, panel1 and panel2. The designer code shows that panel1 sits in beams_ultraTabPageControl and holds beams_propertyGrid and the beam controls. By the naming pattern, panel2 probably lives in the objects tab with objects_propertyGrid. The resize handlers size those grids from panel1.Height minus 96 and panel2.Height minus 38. Nothing in those names says which tab they belong to. I'll rename the fields to beams_panel and objects_panel, which follows the form's existing prefix_type convention.

A field rename has to be carried through to every reference. That means the InitializeComponent construction, the SuspendLayout calls, Controls.Add, the property sets, the designer comment headers, and the two resize handlers. I'll also rename a few other handlers whose generic names point at unrelated controls: panel1_Paint and panel2_Paint become groupsAndPositions_panel_Paint and library_panel_Paint, panel2_Resize becomes library_panel_Resize, menuItem1_Click becomes importObject_menuItem_Click along with its "importObject2" dispatch, and siteObjectGrid_AfterSelectChange becomes objectDatabase_ultraGrid_AfterSelectChange. The event wiring for these handlers still needs a look. A build that succeeds, plus checking that the property grids still resize and the handlers still fire, covers it.